The palette colour lookup code is cluttered with casts to int that do nothing, because the values involved are already integers. This noise makes the step-snapping arithmetic harder to read and hides the real types. I want these lookups cleaned up across the palette classes, with every returned colour staying exactly the same.

Each lookup first computes an index, clamping it to colours.Length - 1 at the top. It then snaps the index down to a multiple of colourStep with index - (index % colourStep), wrapped in (int), and reads this.colours[index]. Since index can take colours.Length - 1, it is an int. colourStep is probably an int as well, so the whole expression is already int and the cast is redundant. The same goes for (int)index passed to Color.FromArgb. I am dropping the casts rather than changing any types, so behaviour stays identical. If colourStep turns out to be wider than int, the compiler will reject the uncast version, and that is worth confirming while I make the change.

The same pattern appears in both palette files, including the generic GetColour<T>, so I will apply it everywhere to keep them consistent. One overload in each palette file passes index as the alpha argument to FromArgb. That is outside this cleanup and still needs a separate look. A test should pin down that amplitudes around step boundaries and at the clamp still map to the same colours.